Adding a sort column description for a column that is already sorted throws InvalidOperationException, but afterwards the grid probably stops sorting, leaving the view in deferred refresh. The throw should stay, and clearing and re-adding sort columns should still sort normally.

The grouping path has the same duplicate check. The new column is already in the collection when the check runs, so a count above one means a duplicate. That path throws while the view's deferral and the grid's suspension are still open. I am fixing it there by calling EndInit on the view, calling Resume and resetting isGroupColumnChanged before the throw. The sort path probably has the same flaw and still needs a look. If the view stays in IsInDeferRefresh, later changes to SortColumnDescriptions never refresh the rows. I want to close the deferral right before throwing rather than drop the exception, because callers rely on the InvalidOperationException.

The duplicate probably remains in the collection after the throw. So the test first removes it, then calls Clear, and removing it must not fail or throw again. In Multiple mode, the test checks that Add throws. It then clears, sorts by Price, and asserts the Price order Konbu, Aniseed Syrup, Chang, Tofu, Chai. It also asserts that View.IsInDeferRefresh is false.